Every caller of the `ReadByteString` stream extension must pass the null-terminator flag explicitly, even when the string it checks has no terminator. That makes the common case noisy. I want the flag to default to "not null-terminated" so callers can omit it, and its name to read as a yes/no question.

Right now `ReadByteString` reads bytes one at a time and compares them with the characters of `value`. On a mismatch it returns false, leaving the stream just past the offending byte. If every character matches, it returns `!nullTerminated || stream.ReadByte() == 0`, so a zero byte is consumed and checked only when the flag is set. The boolean is required, so every signature check has to spell out `false`. I'll make it an optional parameter defaulting to false and rename it `isNullTerminated` to match the boolean naming style. The doc comment gets updated to use the new name. The logic stays the same.

The rename can break callers that pass the argument by name, such as `nullTerminated: true`, so I still need to search the project for those. Positional callers keep working, and explicit `false` arguments can be dropped. A test should confirm two things. Calling the method without the flag must not consume a trailing byte after a match. With `isNullTerminated: true`, it must return false when the next byte is non-zero.